The site test for the sample's medium word association (cell CELL0017 in SEQ0001) expects the tracked score to be exactly 0% after clicking the first word. The words are shuffled, so that click may pick the right word. The test must stop failing at random.

Today MediumWordAssociationShowsItsWordsAndSolution opens SEQ0001/CELL0017 and waits until the word list holds two words and the picture's img element is present. It then clicks the first word and the solution button. Finally it waits until one word carries userAnswerItemGood and the Score expression equals '0%'. That last check assumes the first word in the list is always the wrong one. The word list is shuffled, though, so sometimes the first word is the right answer and the tracked score is 100%. When that happens the wait never succeeds and the test fails.

I could reorder the words or find the wrong word and click that. But then the test would depend on knowing which word is right, and on how the shuffle works. It is simpler to accept either result with a /^(0|100)%$/ regex test on Score. The test should still pin down that exactly one good-marked word appears and that a score is tracked, while leaving the score's value to the choice. I'll also update the doc comment to explain this.